Every time a ParametreActualisationView is created, it subscribes again to the static Initialized event of ParametreActualisationViewInstance. With many views, the selection-clearing logic runs repeatedly for a single initialization. The handler should be attached once for the type and run once per initialization, acting on the view named in the event arguments.

Today the instance constructor adds ParametreActualisationViewInstance_Initialized to ParametreActualisationViewInstance.Initialized. The event is a static member, so each construction adds one more delegate bound to that particular view. After N views exist, one initialization fires the handler N times, and each call comes from a different instance. The handler comment says it clears the selection flag when a view is reset. The event args are typed EntityInstancePropertyInitializedEventArgs<ParametreActualisation, ParametreActualisationView>, which probably means the args name the target view, so the handler should not need its own `this`. The delegates also keep every view reachable from the static event, which likely prevents them from being collected.

My fix is to turn the constructor into a static constructor and make the handler static. The subscription then happens exactly once per type. I need to check that the handler body does not reference instance members; if it did, it would no longer compile. Anything it touches should come from e. I prefer this to unsubscribing on dispose or adding a guard flag because it needs no lifecycle hooks. A test should build several views, trigger one initialization, and assert that the handler runs once, against the view the event names. It should also confirm that a value set through a method call still leaves the selection unchanged.